Several CodeCruiser dialog commands report results that callers cannot tell apart from other choices. Discard reports Cancel, so a dialog that offers both Discard and a cancelling choice such as "remind me later" cannot tell which one the user picked. Close and SignIn report Yes, the same result as Preview, Export, Import and CleanUp. Discard should report the dedicated Discard result, and Close and SignIn should report OK. Callers that branch on the dialog result can then respond correctly to these choices.

Each command in CodeCruiserDialogCommands is built with factory.Create, which takes a DialogResult and a name. Today Discard carries DialogResult.Cancel, the same result as RemindLater. Close and SignIn carry DialogResult.Yes, the same result as Preview, Export, Import and CleanUp. The comment above Preview states this openly: the result alone does not tell a caller which command was chosen. For Discard that overlap is a real loss, because the enum already has a dedicated Discard value that nothing here uses.

The fix is to give each of these commands a better result. Discard gets DialogResult.Discard. Close and SignIn move from Yes to OK. I choose OK for Close and SignIn, not a custom value, because both are plain "accept and leave" actions. Close still uses Ctrl+C as its shortcut. OK does not make them unique, though. DownloadLatestVersion also returns OK, and the enum is being reworked alongside so that Save aliases OK. A caller that needs to tell these apart still has to look beyond the result. I then narrow the comment to the commands that still share Yes, which are Preview, Export, Import and CleanUp.

Anything that currently checks for Cancel after Discard, or for Yes after Close or SignIn, will now behave differently, so those call sites need a look and probably an update. The enum change also moves None to 0xFF, which keeps SaveAs and Stop (both None) from closing the dialog. A test should pin down the DialogResult of every command, especially Discard, Close and SignIn, and confirm that Discard no longer equals RemindLater's result.